In the Blueprints window's town page, picking a town type that has no crafting set (for example Kingdom) still shows the building frames left over from the town type picked before it (for example BuilderBay's observatory). The page then suggests buildings that don't belong to that town. A town type without a crafting set should show no building frames at all.

When a town type is selected on the right page, the building set gets filled from that type's crafting set. For a type that has none, the fill step probably bails out early. The frames built for the previous type then stay alive and visible. That is why Kingdom can still show BuilderBay's observatory frame. The fix belongs in the refresh path: clear or hide every existing frame first, and only then populate from the new type's set, if it has one. An early return that skips the clearing is the thing to avoid. Hiding only the extra frames when the new set is smaller would not cover a null set.

The test should pin down the actual sequence. First open the right tab and select BuilderBay, and confirm that the building set shows Frame2 with the observatory sprite, so there really is something to leave behind. Then select Kingdom and check that the title shows Kingdom's name and that no "Frame" appears anywhere in the right page. I keep the existing check that the left page is gone.